When the ios-deploy command's license is refused, the command still carries on and does device work. It should stop before touching any device, print the license errors on standard error and exit with code -2. Callers and scripts can then tell a licensing failure apart from "no device" or "app not installed".

Today `Execute` calls `licenseProvider.EnsureLicensed` for a desktop app on iOS, then goes straight on to the timeout and device work. The comment there says an unlicensed run fails before touching a device, but nothing reads the outcome of that call. It probably records its verdict on the provider rather than ending the run. I will check `IsValid` right after the call. When it is false, I write each entry of `LicenseErrors` to `console.Error` and return `ExitCode.LicenseInvalid`, which should be -2. I am doing this in the command instead of changing the provider, because other callers may rely on its current behaviour. The exit-code summary in the doc comment also needs -2 added.

The test should point the settings at a license file that does not exist. It should run `-b` and assert exit -2 and the "does not exist" message, then restore the settings in a finally block. The `IosDeploy` test helper currently captures only `Console.Out`, so it also needs to redirect `Console.Error`. While I'm there, I will also pin the 255 exit code from `-e` before the app is installed.